The helpers that load a job's photos and documents do not follow the code style used across the plugin library. Some lines are very long, a foreach body has no braces, and one small method is written as an expression body. This makes the code harder to read and review. It also sets these files apart from the rest of the codebase, which the same pass is bringing into one style. The wanted outcome is that these methods read in that common style with no change at all to what they do: the same queries, the same order and the same paths.

The helper has three parts. LoadPhotos reads the Photos rows of a job ordered by DisplayPosition and PhotoID. LoadDocuments reads the job's Documents, then its DocumentPages through a join, and appends each page's path to the matching document's AllPagesPaths. FilePath returns a rooted file name unchanged and otherwise combines Settings.RootDirectory, the folder, the job ID and the name. Nothing here is broken. The problem is layout: the SQL calls run far past a sensible line width, the pages loop has a one-line body without braces, and FilePath is an expression-bodied member. The wider cleanup moves away from all three of these.

I keep this strictly a formatting change. I break the ExecDataSet calls after the SQL string so the SqlCeHelper.P argument sits on its own continuation line. I split the pages query constant into two string literals joined with +. Because both pieces are constants, the result is still a compile-time constant and the text is identical. I need to keep the single space at the end of the first piece, "DocumentPages p ", or the join would fuse into "pINNER". I brace the loop body. I turn FilePath into a block body with a return statement.

I could tidy further while I'm here, for example by pulling out a helper for the repeated ExecDataSet-and-Rows pattern or by adding a guard for page rows whose DocumentID is missing from byId. That would mix a behaviour change into a style pass and make review harder, so I leave the logic exactly as it is, including the indexer lookup into byId.

Other files get the same treatment in this pass: MainRibbonShared's constructor and properties, TreePanel methods and Essential's helpers. None of them splits a string literal, so they need no such care. For a test, loading a job's documents should still give each document its page paths in PageNumber order, and a rooted FileName should come back unchanged while a relative one resolves under the Documents folder for the job. Comparing the concatenated query with the old literal pins the split.